When the example menu scene is built, every screen (campaign chooser, level chooser, one-player and two-player select, versus set-up, options, boosters and the exit prompt) comes up live at the same moment as the start menu. Anything that looks the menu up by path finds panels that should be hidden, and the menu cannot show a single screen. The scene should open with only the screen chosen for the current entry point active: normally the start menu, or the level chooser, one-player select or versus set-up when the game returns there. The other screens stay hidden until navigation opens them.

Right now the builder makes each secondary screen with the two-argument form, Make.Obj(name, root). The GameModeChooser, LevelChooser, OnePlayerSelect, TwoPlayerSelect, TwoPlayersVersus, OptionsSelect, BoosterSelect and ExitSelect roots are all created that way, and then handed to the menu's fields (menu.GameModeChooser, menu.LevelChooser and so on). As far as I can tell, that two-argument form leaves the object active. So the whole tree is switched on at once, next to StartMenu.

The new start tests make this visible. For each StartLoadID from 0 to 3, they load the "Menu" level and check that exactly one of StartMenu, LevelChooser, OnePlayerSelect or TwoPlayersVersus can be found. The harness looks panels up with Engine.FindPath(path, false), which probably skips inactive objects. With every root built active, all four panels are found, and the assertion fails for every id. The menu component probably already activates the screen matching StartLoadID. What it does not do is deactivate the rest, and it should not have to, since in a real scene those panels would be saved inactive.

The fix belongs in how the builder creates these roots, not in the menu logic. Make.Obj already seems to accept two extra numeric arguments and a boolean, likely a position and an active flag. I'll pass 0, 0, false for each secondary screen so it starts inactive, just as an authored scene would. The other option is to have the menu call SetActive(false) on every field in Start. That would change menu behaviour only to make up for the way the scene is built, and it could hide panels the navigation code expects to manage itself. I'm leaving the start screen's construction and all the children (sliders, buttons, labels, grids) as they are, because a child only needs its own flag set; a hidden parent already hides it.

TwoPlayerSelect has no children here, but the menu navigates to it, so it needs the same treatment. The navigation handlers such as ClickContinue, callStartMenu and CickSelectLevel probably already call SetActive when they switch screens. I should still check that none of them assume a panel is active before toggling it, and that labels assigned to the translation object (t.title1playermode, t.titleoption and the like) are still filled in while their parent is inactive. That last point does not matter for the Russian-caption test, which reads only a start-menu caption.

The tests should pin down three things. For each StartLoadID, only the matching screen can be found. StartLoadID is reset to 0 afterwards. Id 1 shows "CLASSIC STICK" in the level chooser title. The start-menu tests also need to keep passing: the captions, the gold total and the daily reward.